The card-skill tests work only because their setup reaches into private fields of the data manager, the skill-config loader and the battle-skill script map. Through those fields it pushes in hand-made skill rows and script registrations for the five test card skills and the boss's card skill. The skill data now has real CardSkill rows for these IDs, so that injection is redundant. It is also brittle, and it can hide a missing or wrong row. The setup should rely on normal start-up for rows and scripts, so the tests cover the same data and registration path the server uses.

Right now `Register()` runs `Zone.Start()` and adds the boss monster template. It then uses reflection to pull `mXLSSkillCfgLoader` out of `XmdsDataMgr`, `SkillDatas` out of that loader, and the static `UnitSkillMap` out of `XmdsBattleSkill`. For each test skill type it creates an instance to read its `SkillID`. It then `TryAdd`s a row with SkillType 6 and DamageType 2 and `TryAdd`s the script type. Last, it registers the skill on the zone, with an `int.MaxValue` cooldown for `XmdsComSrvData.BOSS_CARD_SKILLID` and 0 for the rest.

The premise has changed. SkillData.xlsx now carries a CardSkill sheet with 9913001–9913005 and the boss's 1999000, all physical. Start-up therefore probably loads those rows and registers the matching scripts on its own. That makes the `TryAdd` calls worse than redundant. When the row already exists they do nothing. When the sheet lacks a row, they quietly supply one, so a broken table would still give green tests. Reaching into private fields by name also breaks on any rename. So I'm dropping all of that reflection rather than keeping it as a fallback. The only thing the test still has to supply is the engine-side skill templates, which start-up does not create for this test zone.

The registration becomes a loop of five `Zone.AddSkill(FirstCardSkill + i, 0, XmdsSkillType.CARD)` calls, plus one separate call for the boss skill with an `int.MaxValue` cooldown. The boss's card skill is fired by the card system, and the long cooldown keeps any unit from casting it itself. The loop assumes the five test skill IDs are consecutive from `FirstCardSkill`, matching the `SkillID`s the `CardTestSkill0`–`4` classes declare. I need to check that against those classes and the sheet. `BOSS_CARD_SKILLID` should probably equal 1999000, which also needs a check. With the reflection gone, the `CommonLang` and `XmdsCommonServer.XLS` usings are unused and can go. Whether `System.Reflection` is still needed elsewhere in the file still needs a look before touching it. The doc comment on `Register()` should now say where the rows come from.

The existing card tests should pass unchanged on the start-up path. That pins down that the sheet rows exist with the right type and damage type, and that the scripts are registered by ID. If a row or script is missing, the tests should now fail instead of passing on injected data. The boss skill should still never be cast by a unit during the tests.